The forecast delete query builder accepts a collection of data container ids, but only the first one ends up in the WHERE clause. Forecasts belonging to every other container passed in are silently left undeleted. The generated delete should cover all supplied containers. An empty collection must not throw, and it must not delete anything.

Right now the WHERE-clause method takes `dataContainersId` as an `IEnumerable<int>` and immediately calls `First()`. It then writes a single equality between the `DataContainerIdColumnName` column on `TimeSeriesInstanceAlias` and one `DataContainerIdParameterName` parameter. So any caller passing several containers gets a query scoped to just the first. With an empty sequence, `First()` throws an InvalidOperationException. I also want to materialise the sequence once with `ToList()` so it isn't enumerated repeatedly.

I'll switch the filter to an `IN (...)` list with one parameter per id. Each parameter name is suffixed with its index through `Invariant`, which keeps names unique and avoids culture-dependent formatting. Inlining the literal ids would be simpler, but the existing code already binds values as `DbType.Int32` parameters, and I want to keep that. For an empty list, `IN ()` isn't valid SQL, so I'll emit an always-false `1 = 0` predicate. That makes the delete a no-op rather than an error. The following `AND` conditions still combine correctly with either form.

Tests should check three things: the empty-list case producing `1 = 0`, a single id, and multiple ids producing correctly named, comma-separated parameters with the right values. Any other code that relies on the old unsuffixed parameter name probably needs a look.